A channel's total length goes stale: once it has been read, reaches added to or removed from the channel afterwards are not reflected, so the reported length stays wrong. The length should follow the current set of reaches after AddChannelReach or RemoveChannelReach.

The length getter sums the reach lengths only when the cached `length` field is NaN. It then stores the sum and returns that value from then on. Neither `AddChannelReach` nor the remove method touches the field, so a channel whose length has been read once keeps reporting the old total. The comment even says outright that reaches added afterwards are not counted. I could drop the cache and sum on every read. The smaller change is to keep the NaN sentinel and reset `length` to `Double.NaN` inside both mutators, right after `Reaches.Add` and `Reaches.Remove`. The getter then recomputes on the next read. I'll also update the comment so it says the cache lives until a reach is added or removed through this class.

One limitation remains. Changes made directly on the `Reaches` collection, or to an individual reach's length, bypass these methods and still leave the cache stale. That probably needs a look at the callers. A test should read the length of a channel with 150 m and 250 m reaches (400 m), add another reach, and check the new total. It should then remove a reach, check again, and confirm an empty channel gives 0.0.